When notes are moved to a different lane, they keep the channel number of the lane they came from. They show in the new lane, but they are saved and exported under the old channel. A moved note should take the channel of its destination lane, on the matching front or back side.

In the two places where a note moves across measures or lanes, the code removes the note from originMeasure.音符列表 and sets 轨道编号0至 to futureTrack and 位置Grid to the new grid position. It then adds the note to futureMeasure. Nothing updates 通道编号00至FF, so the note keeps the channel of its old lane. Anything that writes notes out by channel number would then put it in the wrong place. I want the channel taken from mco.轨道列表[futureTrack]. If n.是里面 is true it uses the lane's back channel, 通道编号_里00至FF, and otherwise the front one, 通道编号_表00至FF. A lane has separate front and back channels, so a single lookup would not be right.

I set the channel in the same spot where the lane index is set, so the two cannot drift apart. Both branches need the same line. A test should move a front note and a back note into another lane and check that each one carries that lane's matching channel. It should also check that the grid position is the new one. I still need to look at whether undo/redo for moves restores the old channel correctly.